Two import tests each build a fake client database. Each one spells out the same six CREATE TABLE statements for Kontakt, Information, InformationTilknytning, Hyperlinks, Billeder and Dokumenter before inserting its own rows. That schema is the set of tables the import reads from a client database. When that set changes, every test has to be edited the same way, and the copies can drift apart without anyone noticing. I want the client schema written down once in the test class and shared by these tests. Each test should still show only the rows it seeds, and neither test should change in meaning.

Right now `ImportFromClientDatabaseUpdatesTickedUsersCopiesRowsAndFiles` and the second test further down both call `Sqlite(mdb, ...)` with one interpolated verbatim string. That string opens with six identical CREATE TABLE statements and then carries the test's INSERTs. The first test seeds three Kontakt rows, two Information rows and a Billeder row. The second seeds one Kontakt row and one Information row. The tests differ only in the data, yet the schema text is pasted into both.

These tables are really a fixture: the set of tables and columns the import expects in a client .mdb. Keeping two copies means a later schema change, such as a new column on Information, has to be made twice. If one copy is missed, a test checks a schema nobody uses. That risk matters more here because the second test is about an earlier import whose Information table "had other columns". Schema differences are exactly what these tests are sensitive to, so the baseline client schema should live in one place.

The options the code suggests are a helper method that takes the inserts and runs `Sqlite`, or a constant holding the DDL. I'll use a `const string` named `ClientTables` with a short doc comment, and keep each call as `Sqlite(mdb, ClientTables + $@"INSERT ...")`. A helper would hide the `Sqlite` call and add one more indirection for no real gain. Concatenating a constant keeps each test reading as "the client tables plus these rows". The DDL has no interpolation holes, so it can be a plain verbatim literal, and a plain literal can be `const`. The `$` prefix stays only on the insert part, where `{anna}`, `{idea}` and `{tag}` are needed.

The main edge case is the join between the two strings. Each CREATE statement in the constant ends with a semicolon, and the last one is followed by a newline and indentation before the closing quote. So when the insert string is appended, the statements stay separated exactly as before. The SQL text that reaches `Sqlite` should be the same statements in the same order, differing at most in whitespace. I also have to make sure the constant contains no INSERT, because the Kontakt rows differ between the tests and must stay in each test. Column lists, including `UserNote MEMO` and `IndexInformation INTEGER`, must be copied exactly, since the inserts give values by position with no column names.

Nothing outside this test class should need to change. Only these two tests build a client database inline in the parts I'm touching, and I'm not changing `Sqlite` itself. If other tests in the file create the same tables, they should probably use the constant too, but I'd check them one by one rather than assume.

There is no new behaviour to test. The proof is that both tests pass unchanged. The first should still update the ticked users and copy the rows and the files from `billeder` and `dokumenter`. The second should still hit the failed copy into the stale PRIRAVEL2.mdb. If either test starts failing, the likely cause is a broken statement boundary at the join or a mistyped column in the constant.